Writing inlet data to the file alters the in-memory model: the inlet's part number gets its spaces and double quotes replaced, so the model no longer holds what the user entered. Also, an empty part number leaves a blank in the whitespace-separated line, so the following columns shift when the file is read back. The model should stay untouched, and every column should line up on reload.

Right now the writer escapes the part number by assigning back into CurrInlet.PartNumber. Spaces become underscores and quotes become m_DoubleQuote. Because that changes the model object, every export leaves the model's part number in escaped form. A blank part number gets padded to 16 characters of nothing. A reader that splits on whitespace probably loses that token, and then the number of inlets and everything after it slide one column left.

I'll copy the value into the local strTemp and escape only the copy. When the part number is empty I write "-" so the column still holds a token. That matches the "-" placeholders the batch-run writer now uses for empty fields. The reader probably has to map "-" back to an empty part number, so I still need to check that. Tests should cover three things. A part number with spaces and quotes stays unchanged in the model after export. An empty part number writes "-". Reading the file back keeps the number of inlets in its own column.